The search UI test that checks results, filtering, exclusion and double-click download is fragile. It relies on a filter setting written once in shared setup rather than in the test itself. Its exclusion step marks every listed result and then waits for the list to become completely empty, so leftover or unrelated rows can make it hang or fail. It also never checks that the excluded name is saved to the exclude file. The test should own the filter settings it needs, exclude one specific file, and confirm that this exclusion persists.

Today the fixture setup sets AppCommon.setting.lastFilterWithoutSharedFile to false next to the sharing setup. Only the search test depends on it, and it also depends on the disregard list being active, which nothing sets. Both values are shared application settings, so another test or an earlier run could leave them different. I'm moving the assignment into SearchShowsResultsFiltersExcludesAndDownloadsOnDoubleClick and setting lastFilterEnableDisregardList to true there as well. A short comment will explain that we share the same files ourselves, so shared files must not be filtered out.

The exclusion step currently selects every item in lv, clicks toolStripMenuItemExclude_Click, and waits for lv.Items.Count to reach 0 and for buttonSearchExec to be enabled. That excludes more than the step means to test. It also breaks if any row stays, for example one from another file or a re-search that brings a row back. I'll select only the row whose text is "alpha song.bin". The wait then becomes buttonSearchExec enabled and no row with that text, checked inside a single Ui.run so the ListView is read on the UI thread. The Cast/All call needs System.Linq, which I still have to check is imported in this file.

The list vanishing only shows the in-memory filter. So I'll also assert that File.ReadAllText(AppCommon.EXCLUDE_FILE) contains "alpha song.bin", which pins down that the exclusion is saved. The message box that follows still gets closed with Ui.closeMessageBox. The later cancel steps still start from an enabled search button, because the wait keeps that condition.